When a non-level Stairway run starts, the stair boxes laid down before play look bare: they carry no diamonds or shields, unlike the boxes spawned during play. The first box can also carry obstacles the ball hits at once. Each start should leave the first box passable and decorate the boxes ahead the same way boxes laid in play are decorated.

Today the spawner lays out its initial boxes in Start, before play begins, and only boxes spawned later through SpawnStairBox get the in-play treatment. So the opening stretch looks different from the rest, and whatever obstacles the first box holds stay active when the ball arrives in the middle lane. I will subscribe to GameEvents.OnGamePlay in OnEnable and unsubscribe in OnDisable, so the handler runs once play starts and never fires on a disabled spawner. In LEVEL gameplay type I return early, probably because level layouts are authored. Otherwise, I deactivate the obstacles on every stair of activeStairs[0] that has them, leaving only side spikes, and call SetDiamondStatus and SetShieldStatus on each later box. Reusing those existing box methods keeps the decoration rules in one place instead of copying them.

The test should start play repeatedly. After each start it should check that no middle obstacle collider stays active on box 0. It should also check that, across the runs, rubies appear on boxes 1 to 3, since the decoration is random.